The program tests cover the menus but do not check what the network tools actually print. Tests are needed that run ipconfig, ping and nslookup through the menu and confirm that each one produces its expected loopback result, so that regressions in those tools get caught.

The test class already drives the program through a run helper that takes a working directory and a scripted stdin string, and it asserts on the captured output. The existing tests probably only check menu behaviour, such as what does not appear ("1 ipconfig", "downloading"), so nothing yet confirms that the network commands return real results. I want one test per tool, each reaching the tool through option 1 of the first menu and then a second choice: 1 for ipconfig, 2 for ping and 3 for nslookup.

I keep the assertions to loopback values so they stay stable across machines. ipconfig should list 127.0.0.1, ping to "127.0.0.1" should report "4 received", and nslookup on the typed name should print "Address: 127.0.0.1". The scripted input for each test ends with a blank line so the program can exit. I still need to check whether the ping prompt expects the quotes in "127.0.0.1" and how nslookup parses " -local host", with its leading space and dash, because the tests depend on that input handling.